The class every form uses for translated UI text, fonts and locale is named BelreLio. The name is unclear and says nothing about its job, so anyone reading the Scan2GoogleDocs or SharePoint plugin forms has to look it up to learn that calls such as Instance.Loc("Cancel") return localized strings. I want the class renamed to something that plainly says it handles localization, with every caller updated. This is a naming change only: every form should show the same text, fonts and layout direction as it does now.

Right now each form builds its UI strings through BelreLio. UserSettingsForm sets its font from BelreLio.Instance.FontStyle and FontSize, then fills the group boxes, labels, buttons and title with BelreLio.Instance.Loc calls. ShowDescriptionMessage takes its default text from the same lookup. The Google Docs dialogs (CreateCollectionForm, CaptchaForm) follow the same pattern. The SharePoint plugin forms use it in a slightly different way. They read BelreLio.localeID for right-to-left handling, and the login form builds its font from BelreLio.FontStyle and BelreLio.FontSize without going through Instance. Nothing is broken. The problem is only that the name hides what the class does, and it is referenced in many places.

I'll rename the class to Localizer and make it a purely mechanical rename. I'll keep both the static and the Instance access paths exactly as they are now, because unifying them would be a separate change and could affect behaviour. I considered leaving a BelreLio alias or forwarding type for a transition period. Since every caller is inside the project and I can update them all at once, an alias would only keep the unclear name around.

The lookup keys must not change at all. Several comments point out that the & access-key marker is part of the key ("&Account", "Us&er name:", "&Help"), and that suffixes such as " :" and "..." are added outside the lookup. The Next→Finish replacement in the SharePoint wizard depends on Loc("Next") and Loc("Finish") returning the same strings they return now. Each call site should therefore change only its type name, with its argument left exactly as it is. The odd Loc(System.IO.Path.GetFileName("Settings")) title lookup stays as it is. It isn't part of this rename.

Beyond the forms, the class declaration, its file name, and any remaining references in files I haven't touched yet all need updating. That includes code that initializes localeID or loads the translation tables, and both namespaces, TORVIDEX.SharePointPlugin.SPPlugin.UI and Scan2GoogleDocs. I still need to check whether anything finds the class by its name at runtime, for example through reflection or resource naming, because a compiler-driven rename would not catch that. To verify, the solution should build with no references to BelreLio left, and a check of a few forms under a translated locale and under a right-to-left locale should show the same text, font and layout as before.